Saving the FFT spectrum to text for the tonal module, in the variant without data, never reports that it has finished. Every other text save tells the caller it is done, with a not-cancelled result. A caller waiting on that callback (to close a progress dialog, move to the next save, or re-enable the UI) is left hanging. This save should report completion like the others do.

The FFT-without-data writer in the tonal FileWriter namespace writes its setting and calculation text. At the end of its save it clears settingText and calcText and returns. It never invokes NotifyCompleteSave, while the other text writers presumably signal completion with false (not cancelled). So a caller that passes a completion callback gets nothing back. The fix is to invoke NotifyCompleteSave?.Invoke(false) right after the fields are cleared, at the point where the save has succeeded. I am not changing the callback's contract or adding a separate completion event. The null-conditional keeps callers that pass no callback working. I should still check whether any early-return or exception path in this writer also needs to report, and whether the sibling variant with channel and wave number has the same gap.

The test opens a 1 kHz tone, sets FreqAnalysisType to FFT, runs the calculation and wires GetXMLString so the setting text can be produced. It then saves to a fresh temp folder through SaveGraphToTextFreqFftWithoutData with a comma separator and invariant culture. It captures the callback argument in a nullable bool and asserts it equals false. That distinguishes "never called" (null) from "reported cancelled" (true). Finally it deletes the temp parent folder.